The squish effect only looks right on models whose local scale is 1. For any other scale, the squish shrinks toward an absolute size rather than a size proportional to the model, and the return phase starts from a different size than the squish ended on, so the model visibly jumps. Both phases should use the same squished target, scaled to the model's own default size.

Right now the squish phase interpolates from `defaultLocalScale.x` (or `.y`) toward `squishedSize` itself, so `squishedSize` acts as an absolute scale. The unsquish phase instead subtracts `(1 - t) * (1 - squishedSize)` from the default, which quietly assumes a default of 1. With a default of 1 both formulas agree and `t` at the phase boundary gives the same value. With a default of, say, 2 and `squishedSize` 0.5, the squish ends at 0.5 but the unsquish begins at 1.5, hence the pop. The comments describe `squishedSize` as a fraction relative to the default, so the absolute use is the bug.

I want a single squished target per axis, `xSquishLocalScale` and `ySquishLocalScale`, that both phases lerp against: `default - t * (default - target)` going in and `default - (1 - t) * (default - target)` coming back. That guarantees continuity at the boundary and exact return to the default at t = 1. Patching each formula separately would be easy to break again. The targets are probably derived once from `defaultLocalScale` and `squishedSize` where the default is captured, and they must be recomputed if the default changes. A test should use a non-unit scale and check the squish end, the unsquish start, and the final scale.